Across the rule engine source files, the using directives have piled up with namespaces the code no longer references. This makes dependencies hard to read, raises warnings and gets in the way of untangling projects. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file opens with a long block of using directives. Several of them name namespaces I don't think the file draws on anymore: Csrs.Common.CommonEntities.Algorithm and Extensions, the three Csrs.DataModelEntity ones (Classification, Hull, Parameters), Csrs.Interfaces.RuleEngine, and Csrs.Interfaces.DataModelEntity.Classification. They are probably left over from earlier refactors. Imports like these make the file look tied to projects it no longer needs, though they are not what keeps assembly references alive, since those come from the project references. The same kind of clutter sits in many other files in the Csrs.RuleEngine namespace, so I'll sweep them all at once rather than file by file.

I'll keep the imports the code clearly still uses, including the DistributionFormula alias and the Enumeration namespace. Deleting a using only fails at compile time, which makes it easy to check. The danger is an extension method or type that comes in from a namespace I drop, so a full build of the solution is what really proves this. Beyond that, the existing rule tests should pass unchanged, since behaviour is not meant to change at all.